In the purchasing phase, the active local player sees the other players' shops, but cannot actually buy anything from them. Offered tiles show no prices, and nothing lets the player pick a tile up and take it. The wanted outcome is that each other player's shop appears with its tiles priced. The player should be able to drag an offered tile into a free slot and have it bought when the turn ends. A tile the player cannot afford should only shake instead of being taken. Without this, a human player cannot take part in the purchasing phase at all.

Right now, when the purchasing phase reaches an active local player, the command sets up the purchase slots through TileSlotController, calls PlayerShopController.ShowShops(), shows the action prompt, turns on turn-order interaction and activates the end-turn button. ShowShops only displays the shops. The offers carry no prices and their tiles have no purchase behaviour, so there is nothing to drag into a slot. AI seats are unaffected because they decide through DoPurchasePhase.

I'll replace the single ShowShops call with a loop over game.PlayerOrder that skips the buyer. For each seller I get that seller's shop from PlayerShopController, call Setup with the seller's player, and chain ShowShop and then ShowPricing through the promises. Only after pricing has finished do I walk the shop's TilePurchaseController children that still hold a tile. A discarded zero-priced tile leaves its slot empty, so the childCount check skips it. For each remaining offer I call SetupPurchase on its TileDragController with the tile index, the seller, the offer, and whether GameLogicController.CanBuy says the buyer can afford it. The drag controller then either allows the drop or just shakes. I copy the loop variable into sellerId because the lambdas capture it. Wiring this up inside the Done callback matters, since the tile objects under each slot probably don't exist or aren't final until pricing has shown.

SetupPurchase on the drag controller, and the purchase-on-end-turn logic, are handled elsewhere. The test to write drags Shop2/Offer1's tile into Slot1, ends the turn, and checks that the tile is now among the player's TilesToPlace and that the seller's price was deducted from the player's gold.